In the rate-group branch of the rate page lookup, the list of rate ids is held in a variable called `rateIds2`, and it says nothing about what it holds. Readers have to trace it back to work out its purpose. It should get a descriptive name that says these are the ids on the current page checked against the rate group. Behaviour must not change.

When `rateGroupId` is non-zero, the code reuses the `ratePage` already in hand. It projects `ratePage.Items` to their ids and passes that list to `unitOfWork.RateGroups.GetActiveRateList` with `organisationId` and `rateGroupId`. It then marks each item `Active` if its id is in the returned list. The id list lives in `rateIds2`, and the "2" hints at an earlier `rateIds` somewhere in the method. That makes it easy to confuse the two. I am renaming it `groupRateIds` in the same spirit as the nearby timesheet cleanup, where `aux` and `tranId` get descriptive names.

This is a pure rename. The projection, the call arguments and the `Contains` check stay exactly as they are. The only risk is a clash with an existing local named `groupRateIds` in the method, and I still need to look for one. No test change is needed. Existing coverage of the active flag for a rate group should keep passing unchanged.